Nothing checks that a parser subclass declared in calling code behaves like the bound RawRtfParser. I want tests that pin down its output for unknown control words, signed parameters, escaped symbols and hex escapes, and confirm that truncated input still raises an error.

The existing tests drive RawRtfParser directly with a RecordingListener and confirm that a listener failure comes back as a Java.Lang.Throwable. Callers who derive from the bound type go through a different path. The managed subclass needs its own Java-side peer and activation. If that path breaks, only subclass users notice, and no test would catch it. So I am adding an empty nested subclass, CallersParser, that overrides nothing. It exercises construction and dispatch only, and its events must match what the base parser produces.

One input covers several rules at once. An unknown word followed by a space is dropped, leaving bytes 61 for "a". The control word li carries -20, so the sign survives. An escaped brace becomes a symbol command with 0. The hex escape is merged with the preceding "b" into bytes 6241. The two booleans in the recorded command strings probably mean has-parameter and optional, as the listener formats them. I also check that input ending right after a backslash throws. The base parser is enough for that check, because it concerns the parser's error path rather than subclassing. No production code changes.